The PRICAT converter fails or writes wrong segments for several record types. Short SUR lines, short PAC codes, and size records with fewer than three values throw exceptions. Some output is lost: the GHS CCI/CAV pair, the LIN segment when there is no GTIN, and content before the PIA ...:IN segment. The DTM+361 date is built from the raw field string. The 10034 "{}" lines are not silenced. PRI currency fields are read inconsistently, and the quantity qualifier reads "PCEE" instead of "PCE". Every valid input line should convert without crashing and produce complete, correct EDIFACT.

Several record handlers assume their input has a fixed shape, and they crash when it does not. The SUR branch always calls line.Substring(6,70) and line.Substring(76), so any line shorter than 76 characters throws. The packaging branch compares line.Substring(3,3) against "MHD", "PRI" and "ZUT", which throws when the line has fewer than six characters. The size handlers for 080 and 098 index w080[1], w080[2], wb098[1] and wb098[2] without checking the split count. The later fields of 098 are already guarded by cnt098, for example cnt098 >= 10. For SUR I will keep the two-component form only when the line is longer than 76, and otherwise put everything from offset 6 into the first component. For packaging, StartsWith with ordinal comparison keeps the same meaning for long lines without needing a length check. For the sizes I will use the same cnt-based guards the 098 handler already applies further down.

Other handlers lose segments because they assign where they should append. In the GTIN handler, pricat gets lin069 only inside the branch where the first field is non-empty, so an empty GTIN drops the LIN segment. I will set pricat to lin069 first and let the PIA branch replace it. The :IN branch builds a "\r\n" into pricat and then overwrites it with "=", so it has to be "+=". The GHS case is similar. The CCI+++GHS::9 and CAV pair is added to pricat, and pricatcci then assigns over it, and the swgefahrg flag is already cleared by then. So the pair disappears for good. I will collect the pair in a local string and put it in front only at the end of the handler. That keeps the flag logic as it is. In the same handler, the try block calls pricatcci again and overwrites earlier results. I will limit it to lines with fewer than three semicolons, because those are probably the only case that call is meant for. line.Count with a lambda needs System.Linq to be imported, which still needs a look.

For the 10034 TDS text, a line containing "{}" is excluded from the description branch and then falls through to whatever comes next. I want those lines to produce no output at all. So I will add an explicit branch that sets pricat to an empty string, placed before the normal description branch. The description branch then only needs the art072/sw10034 condition.

The DTM+361 path runs when the second field is empty. It still passes the whole line.Substring(3) to dat2jmt, and that may include a trailing separator. Passing deg(...,0) gives the date converter only the date field.

In the 089 and 093 price handlers, fields 0 and 1 are read with deg(line, n), but the currency field is read with deg(line.Substring(3),2). Mixing the two bases can shift the field position, so I will read field 2 from line as well. The "MEA+CT+NPL+PCEE" qualifier is a typo, and it becomes PCE.

Tests should cover these cases. A SUR line of exactly 76 characters should use the single-component form, and a longer one the two-component form. A PAC line of fewer than six characters should not throw. 080 and 098 records with one or two dimensions should emit only LN, or LN and WD. A hazardous-goods record should keep the GHS prefix exactly once. An empty GTIN should still emit LIN. The :IN output should keep its preceding line break. A 10034 "{}" line should produce nothing, a DTM+361 line with a trailing separator should produce a clean date, and the PRI currency fields should match the line's third field.